When a waypoint-positions message arrives with a missing or non-numeric first field, the handler throws before reaching its try block. The caller gets the exception, and the error indicator is never shown. Bad input in this field should go through the handler's normal error handling instead.

Right now Scenario_DynamicWptNPositions splits the ASCII payload on commas and converts dataSplit[0] with Convert.ToInt16 before the try block starts. The comment there says it outright: a bad or missing first field throws to the caller, and the error indicator is skipped. An empty payload still splits into one empty field, so the usual failure is probably a format error rather than an index error. Text outside the short range also throws. The fix is to move the iNumber parse inside the try so the existing catch sees it. I won't add a separate validation step, because iNumber is only used inside the try anyway. The same early-parse pattern sits in many sibling handlers (Scenario_SIMessageUpdateFields, the DynamicDFMsgs handlers, the dynamic intruder handlers and others), and they all need the same move.

Some of those siblings still parse other fields, such as sData[2], sData[1] or nargs[1], before the try. Those will still throw early, and that needs a separate look. It matters most in Scenario_SIMessageUpdateFields, where an early throw means doScenarioMember is never set. A test should send a non-numeric or empty first field and check that the handler returns through its catch and shows the error, instead of throwing. A second case should check that a well-formed payload with SelectedIndex 1 or 2 behaves as it does today.